The camera-fitting code in the mini-game mask area is cluttered with float casts on values that are already floats. This makes the sizing arithmetic harder to read, and it hides which conversions actually matter. I want this tidied so the scale calculation reads plainly. The mask must still be sized and positioned exactly as it is today on every screen shape.

`GetScale` works out the camera's world height from `Camera.main.orthographicSize * 2`. It derives the width from that height and the screen aspect. It compares width over sprite width with height over sprite height and takes the larger ratio as `magnification`. Then it returns a Vector3 of that ratio times `scalemagnification`. Every step wraps its result in a `(float)` cast. `orthographicSize` and the sprite bounds sizes are floats. Dividing a float by the int `Screen.height` and multiplying by `Screen.width` already promotes to float. So the casts on the height, the width and the two ratio assignments do nothing. The casts in the returned Vector3 are no-ops as long as `magnification` is a float field, which it probably is, but I still need to check its declaration. I am dropping only casts that cannot change the result. I am not rewriting the formula, so the existing comment examples still hold: height 10 on 1920x1080 gives about 17.8, and the 2x2 sprite case gives 8.9.

The same cleanup touches other files. There, removing a cast can change meaning when both operands are integers and the division truncates. Any such spot, such as the `block.scale` scaling, needs its operand types checked rather than assumed. A test should pin down that `GetScale` returns identical vectors and positions for a few screen sizes and sprite sizes, covering both branches of the width/height comparison.